The scheduled JDM mall job (charmc jdm) stops at the first posted document it cannot write. A sale whose invoice class has no JDM document type makes the whole run fail. The boletas queued after it never reach the mall folder, and the error is not kept anywhere. Each run should record the error on the failing document, keep going, write the rest and mark them reported. An invoice should be flagged as generated and posted only once its file exists. The file date should follow the local calendar day, not the UTC day.

In RunInterface, each CharmInvoiceFiscalDocument that is posted but not reported goes through the same steps. The code maps the invoice to a JDM factura, then sets FiscalDocumentGenerated and fills the number, date and FiscalDocumentObjectId path. It then calls invoice.CheckAndPostInvoice(false), and only after all that calls CreateFileForInvoice. IsReportedToMall is set last. The catch block stores ex.Message on fiscalDoc and rethrows. So one bad document, such as a sale whose class JDM has no document type for, ends the loop and skips the commit. Every document after it is never written, and the stored error message is lost unless something else commits that unit of work. The order is also wrong: the invoice is marked generated and posted before the write has succeeded.

I want the failure kept to the one document. The catch should keep the message and go on to the next document, and the message should be committed along with the rest. A fiscal document that fails keeps IsReportedToMall false, so a later run retries it. I could wrap the whole run in a retry, or filter unsupported classes out of the query first. But a filter would only cover this one cause, and any other write error would still stop the batch. Continuing inside the per-document catch covers every cause. I also move FiscalDocumentGenerated = true and CheckAndPostInvoice(false) to after CreateFileForInvoice, next to IsReportedToMall. Then the invoice is only changed once its file exists. FiscalDocumentNumber and FiscalDocumentObjectId still have to be set before the write, because CreateFileForInvoice reads them for IdDocumento and the output path.

FecEnvio is part of the file name, and fecha comes from DateTime.UtcNow. Near local midnight that gives a date different from the local day the store is trading in. FiscalDocumentGenerationDate already uses DateTime.Now, so fecha should use DateTime.Now too. The comment that mentions the UTC day should then say local day. I still need to check how the commit after the loop deals with documents that half-failed. A document that threw partway may already have IsPosted or FiscalNumber set on it. Those fields should stay harmless as long as IsReportedToMall stays false.

The test should set up the Peru JDM settings with a temp folder and make sure a "B" InvoiceClass with numbering exists. It then creates a "T" sale first and a boleta with a customer document after it, both as posted, unreported fiscal documents. After RunInterface it should check three things: the "T" document has an ErrorMessage, the boleta is IsReportedToMall, and the boleta's written file contains the customer's document number. Putting the bad document first is what proves the run continues past it.